The content readers carry clutter that makes them harder to read and review: casts that convert nothing, constants that are never used, and conditions written in a roundabout way. The sprite data loader is the worst case, with an explicit integer cast on nearly every array allocation and on the header version check. I want these readers tidied so the logic stands out. Loading behaviour must not change at all: the same files load into the same arrays, bad headers are rejected in the same way, and the read order is untouched.

The sprite loader opens the file with a BinaryReader and checks three header bytes: 'V', 'S', and a version byte compared against _SPRITE_DATA_VERSION_. It then reads uiFrameCount and uiAnimCount as single bytes. It allocates ten per-frame arrays, fills them in order, and, if uiAnimCount is above zero, reads the per-animation arrays and four jagged arrays sized by pAnimLength[i]. Every allocation writes its size as "(int) uiFrameCount", "(int) uiAnimCount" or "(int) pAnimLength[i]". The version comparison casts the read byte to Int32 as well.

None of these casts does anything. A C# array size accepts any integral type that converts implicitly to int, uint, long or ulong, and a Byte converts to int without loss. The counts come from ReadByte, and the pAnimLength elements are Byte, so the allocations get the same sizes without the casts. In the header check, the equality operator promotes the byte to int on its own when _SPRITE_DATA_VERSION_ is an integer constant, which is probably what it is. Dropping the cast leaves the comparison with the same meaning. The first two checks already compare bytes against char literals without any cast, so removing this one also makes the three conditions read alike.

I could instead standardise the other way, giving uiFrameCount and uiAnimCount an int type and converting once after reading. That changes field types that other code probably reads, so it widens the change. Removing casts is purely local. It matches how the loops already work: they compare int i against the byte counts directly.

The nearby readers have the same kind of clutter, and I'm clearing it up at the same time. Both vSpriteDataReader and ParticleEffectDataReader declare a private RotationMask constant. Before deleting it I need to confirm that nothing in those classes refers to it. The compiler will catch any use, because the constants are private. The SVNString reader returns its result inside redundant parentheses. The particle reader tests m_bAlphaBlend against true. Both become plain forms, and neither changes what gets read or in what order.

The edge cases are the ones the loader already handles, and they have to stay exactly as they are. A zero uiFrameCount gives empty per-frame arrays. A zero uiAnimCount skips the whole animation block and leaves those arrays null, which the comment notes callers must check. A zero pAnimLength[i] gives empty inner arrays and reads no bytes. The comment at the top warns that the read order must be kept, and I am not moving any reads. The short-circuit order of the header check also stays, so a bad first byte still stops before the later ones are read and the generic exception is thrown as before.

To test this, I would load a known sprite data file before and after the change and compare every array element by element. The file should include at least one animation with zero length and, ideally, a second file with no animations, to confirm the null arrays remain. A file with a wrong version byte should still throw, as should one with a wrong leading 'V'. For the pipeline readers, the existing content build and load is the check: the particle blend fields and the SVN version string should come back unchanged, whichever value m_bAlphaBlend holds.